Several loops in the facility command code use counters named `num` and `num2`. These names say nothing about what is being counted. In the language combo box lookup, in the loop that collects items from a parts folder, and in the recursive walk over a parts tree, a reader has to trace each loop to learn whether the counter indexes combo box items, folder item IDs, tree items or child subtrees. Give these counters meaningful names so the code reads on its own. Behaviour must stay exactly the same.

Today the language setter walks `languageComboBox.Items` with a counter called `num`. It compares each `ValueListItem.Value` against `value.ToString()`, and if a match is found it uses the same counter as the `SelectedIndex`. The folder overload of `GetPartsItems` uses `num` to index `folder.ItemIDs` up to `folder.Count`. The tree overload uses `num` to walk `tree.get_TreeItem` up to `TreeItemCount`, and a second counter, `num2`, to recurse into `tree.get_Item` up to `tree.Count`. None of this is wrong. The trouble is that in the tree method two opaque counters sit side by side and cover different collections. That is just the kind of place where someone editing later could swap them by mistake.

I'll rename by role. In the combo box loop and the folder loop the counter becomes `itemIndex`. In the tree method the counters become `treeItemIndex` and `childIndex`, so each name matches the accessor it feeds. I considered turning the do/while loops guarded by `0 < Count` into plain `for` loops, which is how the code is really meant. I'm leaving that alone on purpose. A rename carries almost no risk. Restructuring the loops would need separate review, even though it should be equivalent.

The values these counters hold afterwards matter. In the language lookup the counter is still read after the loop, as the selected index when `found` is true. So the rename has to cover that assignment too, or it won't compile. In the tree method the second counter is declared before the first loop and only set to 0 afterwards. I'll keep that order so nothing changes. The empty-folder case, the empty-tree case and the no-match fallback to index 0 all stay as they are. The `GC.KeepAlive(this)` calls and the existing comments stay in place. The comments describe behaviour, not variable names, so they don't need edits.

These are local variables, so nothing outside the methods refers to them and no other files change. As for tests, nothing new is needed beyond confirming the behaviour is the same. The language setter should still select the matching item's index and set `SpotPartsTreeLanguage`, and it should still fall back when there is no match. Both `GetPartsItems` overloads should return the same depth-first list, including duplicates from shared folders, for empty, flat and nested trees.